In SettingsStore's self-check, the real Resume, ResumeLen and Watched values are stashed in locals before fixed test data is swapped in. Two are named saveResume and saveLen, but the third is just "watched". It should follow the same convention so readers see it as a saved copy to restore.

The routine stores Current.Resume, Current.ResumeLen and Current.Watched in locals, replaces them with fixed rows, and puts them back in the finally block before clearing _byId. Behaviour is correct today. The only problem is that the Watched copy is called "watched" while its siblings carry the save prefix. Inside a block that also builds fake watched data, a bare "watched" reads like one of the test fixtures rather than the backup that must be restored. I am renaming it to saveWatched at both places it appears, the capture and the restore in finally, so all three read the same way.

I could rename all three to something longer, but saveResume and saveLen are already clear, so the smallest consistent fix is enough. I still need to check that nothing else in the try body refers to "watched". If something does, the rename either breaks the build or changes which variable that code binds to. No behaviour changes, so no new test is needed. Any existing run of this self-check should still leave the settings as they were.